The critical-hit table keeps lists for Archers, Warlock and Wizards. Each holds only a single (0,0) placeholder, which reads as a zero-percent chance at threshold zero. These units have no critical numbers at all, yet they look as if they have a tier. This clutters the table and misleads anyone tuning critical values. Please remove these placeholder entries so that the table only covers units that really have critical tiers. The three units should still end up with no critical hits, and the rest of the table should stay as it is.

Right now the class declares a static Vector2 list for each unit type. In init() it fills each list with (chance, threshold) pairs, where the x value is the chance in percent. The swordsmen, knights, guards and eagle warriors get real tiers, such as 5 at 300 and rising to 10 at 100000000. Archers, Warlock and Wizards each get exactly one entry, new Vector2(0,0). The lookup switch on Chacter then has a case for each of the three that assigns its list. In effect they carry a zero-chance row that does nothing except pretend to be data.

I plan to delete the three list fields, their single Add calls in init(), and their three cases in the switch. I prefer this to, say, one shared "no critical" list, because the placeholder only exists to fill out the switch. Removing it leaves the table describing only units that really have critical values. The Chacter enum keeps its Archers, Warlock and Wizards members. I'm not touching the enum, since other code probably switches on those unit types for unrelated reasons.

The main edge case is what the lookup does now for those three values. They will no longer match any case, so they fall to whatever default path the switch has, and `list` keeps its initial value. I still need to check that value and the code after the switch. If `list` starts as null, or the caller indexes into it without a guard, Archers, Warlock and Wizards would fail at runtime instead of getting a zero chance. If it does, I'll need to make the lookup return "no critical" when no list matches, and not bring the placeholders back. I also need to search the project for any direct use of CRIValues.Archers, CRIValues.Warlock or CRIValues.Wizards, since those fields will stop existing. No other code file is changing, so there are probably none, but a missed one would break the build.

A test should call the critical lookup for each of the three ranged or magic units and confirm it yields no critical chance without throwing. A second check should confirm that a tiered unit such as RoyalGuards still resolves to its full list, starting at (5,300) and ending at (10,100000000).